When the RN171 module or the remote side closes the connection, the read methods for strings and bytes never stop, because they only finish when the receive timeout throws. A closed connection should end the read cleanly and return whatever arrived before it.

Both read loops call stream.Read into buf over and over and rely on an exception, normally the receive timeout, to get out of the infinite loop. When the peer closes the socket, Read returns 0 instead of throwing. The string reader then keeps appending empty strings, and ReadBytes keeps copying zero bytes, so the loop spins until some other exception happens to fire. I will stop each loop when size is 0. That is the standard end-of-stream signal, and it is cheaper and clearer than adding a separate connected-state check or a second timeout. I will also update the comments so they say that reading ends on close as well as on timeout.

There are edge cases. If the peer closes before sending anything, the string reader still returns null, since str starts as null. In ReadBytes, s holds the count received so far, which I expect is what the method returns. Callers that assumed reading only ends on timeout probably still need a look. A test should close the peer after sending some data and check that both methods return promptly with exactly that data.